The dialogue tools helper that shows or hides a control is cluttered with casts that first go through object before reaching MonoBehaviour or CanvasGroup. It should read cleanly, like the similar tidy-ups elsewhere in the project, and behave exactly as it does now.

Right now the helper checks whether control's runtime type is exactly MonoBehaviour or exactly CanvasGroup. It then casts through object to reach gameObject (toggling SetActive from activeSelf) or to set alpha to 1f or 0f. The detour through object adds nothing at runtime, because a reference cast gives the same result either way. It only makes the code noisier. Dropping it matches the other cleanups in this pass, such as removing redundant delegate constructors, the explicit object arrays passed to string.Format, and the re-casts of UsableCustom.

The one risk is compilation. A direct cast only compiles if control's static type is related to both targets, probably Component, Behaviour or UnityEngine.Object. If control is declared as an unconstrained type parameter or an unrelated class, the compiler will reject the direct cast, so I still need to check its declaration. The exact-type checks and the gameObject null check stay untouched, so behaviour does not change. A test should confirm that a CanvasGroup gets alpha 1 and 0, and that a plain MonoBehaviour's GameObject is activated and deactivated.